The railway test host can run an applet's rules. It has no way to act on an applet's editable grids. Inspection-type setup is grid-driven: types, observations, severities and indexes are added as grid rows and picked by selecting a row. Because of that, those screens cannot be covered by tests. Tests need a simple way to post an added or selected grid row and then run the rule that handles it.

Today the shared test base has Rule, which calls a.RunRule(rule, source, args), and it has Load, but nothing that sets a grid's posted state. The grid-bound rules such as AddType, AddRow, SelectType and DeleteType probably read their input from the grid's state in a.VContext.ControlValues, keyed by the grid name. Calling Rule alone gives them nothing to work on. So I'll add two helpers. AddRow builds a GridState with one added GridRow whose cells come from bind/value pairs. SelectRow puts the given component into SelectedRows. Each stores the state under the grid name and then calls Rule with the grid as the source. This needs a using for Welririx.UI.Web.Controls.

Taking plain bind/value strings keeps the call sites short. An odd-length argument list would index past the end, so callers must pass pairs. Each call replaces the grid's state, so nothing carries over between calls. The new tests then pin down several behaviours: adding a type, then an observation, then a severity; a type appearing only under its own asset type; an empty code giving a validation message on gdTypes; and deleting a type taking its child index rows with it.